This file's alias DataServiceClientProxy points at the plain data service client proxy. The code here works against a server park, so it gets the wrong proxy type and does not bind to the server-park-aware client. The alias needs to resolve to the server-park variant so data access goes through the server park.

Today the using alias DataServiceClientProxy maps to PritaNor.Blaise.Runtime.Data.ClientProxy.DataServiceClientProxy. The session side of this file already uses a server-park proxy: SessionServiceServerParkClientProxy is aliased. The data side does not match that. The smallest fix is to point the existing alias at DataServiceServerParkClientProxy in the same namespace. I keep the alias name so every use in the file stays as it is and there is no rename across the body. The other option, renaming the alias and all its call sites, would touch many lines for no real gain.

The risk is that the server-park proxy probably has different constructors or members from the plain proxy, for example one that needs a server park name. I still need to check each place in this file that builds or calls DataServiceClientProxy. The file also has a wildcard using for the ClientProxy namespace, so I need to make sure the alias does not clash with a type of the same name. A test should show that the data proxy built here is the server-park type and that a data read through it succeeds.